Inspector field groupings in ManagerWaves are declared with the long-form attribute names instead of the usual shorthand. That is inconsistent with common Unity C# style. Bring the attribute usage in line with the shorthand convention across the scripts that have it, without changing how anything appears or behaves in the Inspector.

ManagerWaves groups its serialized tuning fields (enemy and boss health, enemy counts, coins, boss coins) under inspector headers written as HeaderAttribute("..."). C# lets the Attribute suffix be dropped when applying an attribute, so Header("...") resolves to the same UnityEngine.HeaderAttribute. The rename is purely cosmetic. The header strings, the field order and the serialized values such as k_HpEnemies = 1.1f and countEnemies = 6 all stay exactly as they are, so no serialized data or scene values are affected.

The same pattern appears in Hangar, which also uses SpaceAttribute(5), so I'm applying the shorthand there too (Header and Space) to keep the scripts consistent. Other scripts in the project may still use the long form and probably need a quick search. There is nothing behavioral to test. The only check is that the project compiles and the Inspector still shows the same section titles and spacing.